The version handshake asks ZNet for the server peer twice in a row, once for the null check and once to compare its RPC. That is redundant and reads poorly. The server-match branch should look the server peer up once and behave exactly as it does today.

Right now, when a peer's version matches and we're not the server, the handshake checks whether znet.GetServerPeer() is non-null and then calls znet.GetServerPeer() again to compare its m_rpc with the incoming rpc. Each call does the same lookup, and repeating it clutters the condition. It could also in principle give a different result between the two calls. I'll fetch the server peer once into a local right after reading ZNet.instance and use that local in the comparison.

The local has to be guarded, because znet can be null at that point. That is why I use a conditional rather than calling GetServerPeer() unconditionally. The early branch still bails out on a null znet before the local is read. The behaviour must not change: a matching server peer gets added to Validated and ConnectedToValidatedServer is set, and a null server peer skips that branch. I'm doing the same tidy-up in the sync code, where values.ToString() is computed twice; it should be built once and reused for both the comparison and _sent.